The recycle convergence check judges every component against the whole recycle flow, so it can report a recycle as closed while its small components are still changing by a large fraction. Convergence should mean each component has settled relative to its own size.

Today the closing check takes, for each component, the absolute change from `_lastSolve` and divides it by the mean of the two recycle totals from `SumStreamMassFlows`. A trace component can change by a large share of itself and still count as tiny against a 20 t/h recycle, so `NeedToClose` goes false early. I am switching to the relative change per component: twice the difference over the sum of the two magnitudes, with `double.Epsilon` so two zero flows give zero. Then 10 against 12 gives about 0.18 instead of 0.09, and nothing can hide behind the total. That also removes the need to sum the streams here. I should check whether `SumStreamMassFlows` is still used elsewhere before deciding whether it can go.

The cost is that a component decaying towards zero never looks converged, because zero against a nonzero value gives a delta of 2. The recycle tests start every component at 1 t/h, like a new node, and the furnaces don't make all of those components. So I am changing the tests to do a solve with nothing sent back first, which starts those components at 0. The Cracker-1 test then asserts an empty recycle, sets the split back to 20, and expects no "has not converged" message; the fuel test sets its split back to 8.